In the database helper class in the IBVService namespace, the local variables that hold the Access database file path are named `mybd_path`. That looks like a transposed "mydb" and says nothing about what the value is. The overload that opens a named database file takes a parameter called `dateName`, which reads as though it means a date. These names make the code harder to read and maintain. I want them to say what they are: a database path and a database file name. Nothing about connecting, the path built, or the attribute reset should change in behaviour.

The class has three factory methods that each return a `DBHelper`. The first builds a path under `DirectoryHelper.IBVPath` to "App_Data//data.dat". The overload `GetIBVDBHelper` appends a caller-supplied file name to "App_Data//". A third method builds the same "App_Data//data.dat" path under `DirectoryHelper.ServerPath`. Each one formats a Jet OLEDB 4.0 connection string with that path as the Data Source and constructs an Access `DBHelper`. Then, inside an inner try, it checks the path is non-empty and exists, and sets the file's attributes to Normal.

The problem is only naming. The local `mybd_path` appears to be a typo of "mydb", and the possessive "my" adds nothing. The overload's parameter `dateName` suggests a date, but it is concatenated into a file path under App_Data, so it is a database file name. Anyone reading a call site or the signature tooltip could easily misunderstand what to pass. The same kind of sloppy spelling shows up in the neighbouring files being tidied alongside this one: `destationPath`, `destDircetory`, `GetIdentInofByDBHelper`, `DeleteUserDate`. This class should get the same treatment.

I'll rename the local to `dbPath` in all three methods and the overload's parameter to `dbName`. The three bodies are near-duplicates, and they could be folded into one private helper that takes a base directory and file name. The code clearly invites that. I'm keeping this to a pure rename, though, so the change stays trivially reviewable and carries no behavioural risk. Consolidation can come separately.

Renaming the locals is invisible outside each method. Renaming the parameter matters only to callers that use named arguments, such as `dateName: ...`. C# binds those by parameter name, so such calls would stop compiling. I still need to check for any call that passes `dateName:`. Positional calls are unaffected. The method name and signature types stay the same, so existing positional callers keep compiling. Every occurrence in each body must be renamed consistently: the connection string argument, the `IsNullOrEmpty` and `File.Exists` check, and the `FileInfo` constructor. A missed one would fail to compile rather than misbehave, which is reassuring.

Edge cases stay as they are. The "//" separators inside the path literals are left untouched. The null-or-empty guard on the path is left untouched, even though `Path.Combine` with a literal never yields empty. The surrounding exception handling is also left alone. I'm not changing any literal string, including the connection string template.

There is no new behaviour to test. A test here would just confirm that each factory still returns a `DBHelper` whose connection string's Data Source points at the expected data.dat under IBVPath or ServerPath. It would also confirm that the named overload resolves the given file name under App_Data. It would probably also check that an existing file's attributes end up Normal. If such tests exist, they should pass unchanged. The main verification is that the solution builds, including any callers using named arguments.